The UI tests cannot yet check that choosing a different chart type in the popup chart dialog actually changes the chart. The drag-through test should also pick "Line" from the chart-type drop-down, using the mouse the way a user would, and confirm the series then draws as a line.

The Driving module already has helpers that act on controls as a user would. The click helper sends mouse messages through the control's window procedure, and TypeAndLeave types over an editor's TextBox and tabs away. Nothing yet works a drop-down list. Setting the editor's value in code would skip the path where a mouse pick fires the editor's events, so the test would miss any wiring broken there. So I'll find the single ComboBox inside the editor, set DroppedDown, and get the list control. ComboBox does not expose that list publicly. I'll read it through reflection from the non-public "listbox_ctrl" field, which is probably specific to the ComboBox implementation in this environment, so it needs a check. Then I'll click it with the existing MouseClick.

The click point is in the middle of the item's row. I work that out as ItemHeight times the FindStringExact index, plus half an ItemHeight. This assumes the list is not scrolled and the item is shown. If FindStringExact returns -1, the click lands above the list, and the test's assertion should catch it. In ContinuousImprovementTests, after the pick, I'll assert that the first series' View is a LineSeriesView.